In this item grid control, hit-testing and the top-left-visible-item calculation throw a divide-by-zero when the item size plus interval is zero on either axis, for example while ItemSize is still unset. Also, mouse-leave handling never raises the MouseLeave event for subscribers. The control should tolerate zero-size configurations and let MouseLeave reach handlers.

HitTest and GetTopLeftItemIndex both turn a point into a column and row by dividing by ItemSize.Width plus ItemInterval.Width, and by the matching height sum. If either sum is zero, which can happen when the control is built or resized before an item size is set, the integer division throws DivideByZeroException from a mouse move or paint path. I want an early return before any division. HitTest returns -1, which its callers already read as "no item". GetTopLeftItemIndex returns 0, which agrees with its comment that clamping gives 0 when Count is 0. I guard at each division site rather than rejecting zero in the ItemSize setter. A zero size is a legitimate transient state, and a negative interval could also cancel a positive size to zero. Guarding here covers every way the sums reach zero.

Separately, OnMouseLeave overrides the base method but never calls it, so external MouseLeave subscribers are never notified. I call base.OnMouseLeave first and leave the hover invalidation logic as it is. Tests should check that HitTest returns -1 and GetTopLeftItemIndex returns 0 when either axis sum is zero, and that a MouseLeave handler fires.